When a salinity scenario is set to follow the design program and an irrigation design has already been run, the salinity simulation ignores that design. Plants carry no record of their irrigation method or hydrozone from the design, and neither the main run nor the comparison run receives the design's schedules. Scenarios that ask for the design program therefore cannot actually model it. After an irrigation design, both scenario A and compare scenario B should water each designed plant on its hydrozone's schedule, so the salinity forecast reflects the irrigation the user actually designed.

Today, AppHost.RunSalinity builds a SalinityPlant for every point plant with its id, species, position, age and site zone, then calls SalinitySite.Run and, when a second scenario is given, SalinitySite.RunCompare. Nothing from IrrigationService.LastRun reaches either call. The test helper in SalinityTests repeats the same steps but only ever runs one fixed scenario "A" with UseDesignProgram false, 20 years and 20 runs, so the design path never runs in the tests.

The cause is missing inputs, not a flaw in the simulation. To water a plant on the design program, the simulation needs to know which hydrozone the design put the plant in, how it is irrigated, and what that hydrozone's schedule is. Right now none of these are passed along. I will key the design's per-plant records by PlantId and give each SalinityPlant its Method and its HydrozoneId, which comes from the record's ZoneId. I will also fetch the design schedules once and pass that same object to both Run and RunCompare. I could have SalinitySite read IrrigationService.LastRun directly, but it currently takes everything it needs as arguments. Keeping it that way leaves it free of global state, and it makes sure A and B use the same schedules.

Edge cases: if no design has been run, LastRun, Design or Plants may be null, so I fall back to an empty dictionary and every plant gets a null method and hydrozone, which should behave as before. A plant the design does not cover gets nulls too. ToDictionary throws on a duplicate PlantId. The design probably holds one record per plant, but that is worth checking. The hydrozone id is separate from the plant's site ZoneId, which still decides soil and water, so both stay on the plant.

Along with the AppHost change, the test helper has to keep mirroring AppHost. It should accept optional scenarios A and B, and default A to the old fixed scenario so the existing tests keep their meaning. It should build the plants with design fields, pass the schedules, and call RunCompare when B is given.

The new test should build a Sample, run IrrigationService.Run, and then run both scenarios with UseDesignProgram true. It should then count the units in the main run and in run.Compare whose ScheduleSource is "design program". Olives and apples each sit in a design hydrozone, which gives two units per run and four overall. Checking both runs confirms the comparison path gets the schedules too, not just the main run.